Adding a template to a template set behaves differently depending on where it is done. The save-template dialog builds its own template list panel and writes its own file, while dropping a template onto a list and adding the selected shape each carry their own copy of the add-and-save steps. These copies can drift apart: a fix to how sets are created, named or saved has to be made in several places. All three paths should create, append to and save template sets in exactly the same way.

Right now `Lv_Drop` and `Add_selected_shape` each copy `lv.Items` into a list with `Cast<Template>().ToList()`, append the new template, reassign `ItemsSource`, and call `Save_template_set`. The dialog in the other file goes further. For a new library it builds its own `ListView`, docks it, wires the mouse, drag and context-menu handlers, and writes the .tpl with `JsonConvert` and a `File.WriteAllTextAsync` call that is never awaited. For an existing library it loops over the items into a new list and reassigns `ItemsSource`. That duplicates what `Add_template_set` already does, and the naming rule (spaces to underscores in `Name`, reversed with `FirstCharToUpper` for the file name) is stated only in the dialog.

I'll put the append-and-save steps into one public method on the window, with the explanation of why the items are copied. The two local callers and the dialog's existing-set branch will probably use it. For a new set, the dialog will call `Add_template_set` followed by `Save_template_set`, which keeps the wiring in one place. I'm moving the naming comment onto `lst.Name` in `Add_template_set`. I still need to check that `Save_template_set` derives the file name the same way the dialog did, so existing .tpl files are still found. The dialog's now-unused usings can go.

Edge cases: the cast still throws if any item is not a `Template`. `Lv_Drop` keeps its `Contains` check, while `Add_selected_shape` still adds without one and still does nothing when no shape is selected. A test should confirm that all three paths write the same file contents, and that a new set named "my set" gets `Name` "my_set", handlers attached, and the file "My set.tpl".